In the `Processo` class, the image-name lookup writes `System.Text.StringBuilder` out in full, both in the `QueryFullProcessImageName` import and where the buffer is created. This is noisy and probably out of step with the rest of the file. The type should go by its short name, and behaviour must not change.

Today `QueryFullProcessImageName` is declared with a fully qualified `System.Text.StringBuilder` parameter. The helper that calls it builds the buffer the same way, with a capacity of 1024 and `tamanho` set from `nome.Capacity`. That spelling is purely cosmetic. Shortening it to `StringBuilder` leaves the P/Invoke signature, the Unicode charset, the buffer size and the null-on-failure return exactly as they are. I keep the two spots in step, so the declaration and the call site still name the same type.

The one thing this depends on is that `System.Text` is in scope. Probably a `using System.Text;` directive already sits at the top of the file, and I need to confirm that. If it is missing, it goes in the same file, or the build fails. I also check that nothing else in the file defines a type called `StringBuilder` that would shadow it. No new test is needed beyond a clean build.